The QR code data access class looks up columns by placeholder names such as "NO_QRCODE" that match no real column in the comprobante book. Reads fail or return nothing. The names should match the book's real columns, the same ones the insert uses.

Right now CLS_QRCodeDAO declares NO_COMPROBANTEBOOKID, NO_COMPROBANTEID, NO_DIRECTION, NO_ID and NO_QRCODE, and each one's value is its own name, like "NO_ID". The comment above them says they are constants this class reads, each named for what it holds. Any code that reads a row by one of these names will ask for a column called "NO_QRCODE" or similar, which the physical table probably doesn't have. The result is probably a missing-column error or an empty value.

The fix is to give each constant the real column name: ComprobanteBookId, ComprobanteId, Direction, Id and QRCode. I take these from the source columns the insert's parameters name. Keeping the constant identifiers means no caller has to change. I should still check that the casing and spelling match the table that CLS_MAESTRA resolves. A test should read back a row that the insert just wrote and check that every field comes through.